In the painting-steal exit of the looting animation, the handle for the painting's own synchronized scene sits in a local called num. The comments around it have to keep explaining that num is the painting's scene and not the character's syncanim. The name gives no hint of what the value is, so the waiting loop and the native called after it are hard to follow. The wanted outcome is a name that says what the value holds, with no change at all to how the exit plays out.

Right now the exit path creates a second synchronized scene at the cabinet's position and keeps its handle in an int named num. It plays the painting's exit clip on that scene, waits until the character's scene syncanim reaches phase 0.999, and then passes num alone to native 0x394B9CD12435C981 together with true. The existing comments lean hard on the variable. They say the painting's exit goes on "its own scene, num", that the wait ignores num, and that the final native applies "only to num, the painting's scene". That much clarifying text suggests the name itself is the trouble. With two scene handles in play, num and syncanim are easy to confuse, and mixing them up would change which scene the native acts on.

I'll rename num to paintingScene. That makes the contrast with syncanim plain at every use. I'm not adding another comment or a wrapper, because the comments already say the same thing and the name should do that job. Related files are getting the same kind of cleanup, such as timer in place of rotator and handle in place of var0. So a plain rename fits better here than any restructuring.

There are three uses to change: the declaration, the PLAY_SYNCHRONIZED_ENTITY_ANIM argument and the argument to the later native. I also need to update the three comments that mention num so they don't refer to a name that no longer exists. Nothing else in the method should change. The polling still watches only syncanim with the same 0.999 threshold, and the native still gets true. There's no behaviour here for a test to check beyond a successful build, though a quick play-through of the painting exit would confirm nothing shifted.